After choosing an Excel file to import, the sheet list fills in correctly, but the chosen workbook remains locked by a lingering Excel process. The user cannot edit or overwrite that file, and later imports may read stale data. Reading the sheet names should leave the file free to write, even when opening or reading it fails.

ReadSheetsNames declares excelApp and excelWorkbook inside the try block. It starts Excel, opens the workbook and collects the sheet names. As far as this method goes, it never closes the workbook and never quits Excel. If Open or the sheet loop throws, the catch shows a MessageBox and returns, so the instance lives on either way. That hidden process holds the file open. The method also checks excelApp for null right after new, which probably cannot be null, and then goes on to use it anyway. I am not changing that here.

I'll hoist both variables above the try, initialised to null, and add a finally that calls Close(false) on the workbook if it opened and Quit on the app if it started. Close(false) keeps Excel from offering to save. Putting the cleanup only after the loop would miss the exception path, so finally is the right place. The other Excel reader and writer need the same treatment. A test should fill the sheet box, then open the file for writing and overwrite it, to show no handle remains.